The battle-item tests open the home screen through their own private setup: a canned home-screen reply, a crystal reply, the network manager, the game managers, banner texture clearing and the scene change. The same steps probably exist in the home-screen tests too. If the two copies drift apart, the battle tests could start exercising a different home screen than the one the main home-screen tests cover. The battle tests should open the home screen the same way the main home-screen tests do, keeping only the state that is specific to battle.

Right now `OpenMyPage` in `MyPageBattleTests` does everything itself. It registers `MyPageReply` and `CrystalReply` on the `GameServerStandIn`, points `CustomPreference` at the server URL, creates a `NetworkManager`, calls `BuildGameManagers`, and clears `NtBannerTextureHelper`. It also resets the rank list, notifications and the crossover flag. Then it changes to the MyPage view scene with menu index 0 and runs until `IsSetupComplete`, with a limit of 300. The reply constant carries two `user_rank_list` entries. The battle tests likely depend on those entries for their rank-match layouts.

I want to delegate the shared part to `MyPageTests.OpenMyPage(server)`, which returns the `MyPageMenu`. I will keep the battle-specific resets here: clearing `UserRankList`, the fresh `MyPageNotifications`, and `IsWithinRankMatchPeriod = false`. After that come `RunFrames(5)` and the cast of `MenuItems[0]`. This follows the same direction as the login queue tests, where repeated setup is pulled into a single helper.

Calling into `MyPageTests` couples the two test classes. I prefer that to a third base helper because the home-screen tests already own this flow. The main risk is ordering. My resets run before the shared helper, so that helper must not overwrite them, and it must not reset the rank list itself after the home-screen reply fills it. That still needs a look. I also need to confirm that `MyPageTests` serves a home-screen reply with both rank formats and the same battle-point values. Otherwise the assertions on the battle item's rank display will break. If it does not, that reply has to move into the shared helper. The existing battle tests should keep passing unchanged, and that is the check that the shared setup produces the same screen.